When a task has filler channels, or channels added over more than one CreateChannels call, reads return wrong shapes and counts. The output buffer is sized and trimmed as if filler channels were in it, so it carries trailing slack or gets cut at the wrong point. The reported NumberOfChannels is also wrong: one path counts only the latest set of channels, and the other counts fillers. SamplesPerChannelAcquired then comes out wrong as well. The data holds only the task's valid channels, so buffer sizes and both reported counts should match exactly that set.

The returned data and the figures reported with it disagree. In the read loop, the output array Data is allocated as rawNumberOfChannels times the samples to read. This happens in three places: the normal pre-sized read, the read-all-available case, and the zero-timeout case. ShiftData is also called with rawNumberOfChannels whenever the read ends early, whether from timeout, a stop, or a partial fill. The raw count includes filler channels, but what gets copied into Data is only the valid channels. So the buffer is too big for what goes in, and ShiftData trims at a stride that does not match the layout.

The reporting side is inconsistent in two different ways. In one path NumberOfChannels comes from m_channel.ActiveChannelsArray.Length. That probably reflects only the channel object from the most recent CreateChannels call, so a task built in several calls is undercounted. In the on-demand path NumberOfChannels is ChannelInfoList.Count, which counts fillers. The comment there even says the data holds only valid channels. In both paths SamplesPerChannelAcquired is Data.Length divided by NumberOfChannels, so a wrong divisor gives a wrong per-channel count. The integer division can also quietly hide the mismatch.

For reporting, the source of truth is m_taskController.ChannelInfoList filtered on Valid. That list spans every CreateChannels call and marks fillers as not valid, which is exactly what the data contains. I'll use the same filtered count in both paths so they cannot drift apart again. An anonymous-delegate FindAll fits the existing style. I could keep a running count on the controller instead, but filtering the list keeps the meaning obvious and needs no new state.

For the buffers, the read routine already uses a numberOfActiveChannels value. I'll size Data and pass the stride to ShiftData with that instead of rawNumberOfChannels. I do not change the temporary acquisition buffer, tempData2, which stays rawNumberOfChannels by localSamplesToRead, because the hardware still delivers the raw interleaved scan including fillers. Only the output side changes. I need to check that numberOfActiveChannels is computed from the valid entries of ChannelInfoList across all channel sets, and not from the last channel object. Otherwise the buffer size and the reported NumberOfChannels could still disagree. I also need to check the copy loop that moves samples from tempData2 into Data, to confirm it skips fillers and writes at a stride of numberOfActiveChannels. Otherwise fixing the allocation just moves the bug.

Edge cases include a task with no fillers, where raw and active are equal and nothing should change. They also include a timeout partway through a read, where ShiftData must cut at exactly samplesReadCounter times the active count. Another is the stopped-task exit when no samples are available. A further case is zero valid channels: the divisions by NumberOfChannels would then throw. That probably cannot occur for a configured task, but it is worth a look.

Tests should build a task whose channel list includes fillers and spans two CreateChannels calls. They should then check that Data.Length equals valid channels times samples, that NumberOfChannels equals the valid count on both the on-demand and normal paths, and that SamplesPerChannelAcquired matches the requested samples. A timeout case should check that the trimmed data holds whole scans of valid channels in the right order.